In the AT1000 GPRS panel of the FM4 configuration tool, a server port above 32767 (for example 50000) is not displayed or saved back correctly. Valid TCP ports go up to 65535, so such a port should appear unchanged in the port field and be written back exactly as read.

The symptom suggests that somewhere between the configuration table and the port control, the value is handled as a signed 16-bit quantity, or the control's maximum sits at 32767. Either way, a port such as 50000 gets clamped, refused or wrapped. I still need to confirm which: check the Maximum on portNumericUpDown, and how PushData parses the PARAMETERVALUE string for ID 106 and how PullData formats it back. I'll fix it in whichever place the narrowing happens. Widening only the control would not help if the parse still narrows the value.

What I want pinned down is the full round trip through the panel, not only the display. A table holds parameter 106 as "50000". After PushData, the NumericUpDown should read 50000. After PullData, the table should still hold the string "50000". The test builds the panel inside a Form and calls CreateControl so the control exists the way it does in use. It reuses the existing ConfigurationValues and Find helpers.